The Catapult networking code, and several single-player scenario classes, carry hand-written UNet plumbing: RPC id constants, invoke handlers, CallRpc wrappers, a static constructor that registers delegates, and OnSerialize/OnDeserialize overrides. Unity's networking build step already produces this from the [SyncVar] and [ClientRpc] attributes, so the manual copies duplicate it and can drift from it. These classes should rely on the attributes alone. Catapult death, faction, snowball and hold-position state must still reach clients, and the project should build cleanly without duplicated networking members.

Right now Catapult declares holdingPosition as a [SyncVar]. It also has a manual NetworkholdingPosition property that calls SetSyncVar with the dirty bit 0x20000000, and OnSerialize/OnDeserialize overrides that test that same bit as 536870912. On top of that it keeps five private static RPC ids with fixed numeric values, static InvokeRpc handlers that bail out with Debug.LogError when no client is active, CallRpc senders that build a NetworkWriter and call SendRPCInternal, and a static constructor that registers all of them plus NetworkCRC.RegisterBehaviour("Catapult", 0). The health check in the update path calls CallRpc_StartDeath directly.

This is the same machinery Unity's networking code generation builds from the attributes. If it exists both in source and in the generated output, I expect name clashes or double registration. Even where it compiles, the hand-written version is fragile. The dirty bit is hardcoded on the assumption that Soldier's sync vars take up exactly the lower bits. The RPC hashes are literal constants, and the write order in each CallRpc must match its Invoke handler by hand. If Soldier gains or loses a SyncVar, or an RPC signature changes, this code breaks silently.

One option is to keep the code and fix the constants. That leaves the duplication and the drift risk in place, so I'm not taking it. Instead I'll delete the whole block: the static ids, the Invoke and CallRpc methods, the static constructor, the property, both serialize overrides and the empty UNetVersion marker. I'll then let the attributes drive everything. The StartDeath call site becomes a plain call to Rpc_StartDeath. That only sends to clients if Rpc_StartDeath is marked [ClientRpc], which I still need to confirm, along with Rpc_SetFaction, Rpc_SetSnowball, Rpc_LaunchSnowball and Rpc_DamageBarrierSnowImpact. Once the System.Runtime.InteropServices import is no longer needed for the [param: In] attribute, I'll drop it too.

The single-player scenario classes (SinglePlayerEndlessWavesScenario, SinglePlayerCrushTheFortScenario, SinglePlayer_Level1, SinglePlayer_Level3) have overrides that only forward to the base class and OR the result with a constant false. They also have an empty UNetVersion. All of that goes, since the generated code covers it.

Some places still need a look. Any other caller of CallRpc_SetFaction, CallRpc_SetSnowball, CallRpc_LaunchSnowball or CallRpc_DamageBarrierSnowImpact, in this file or elsewhere, must switch to calling the Rpc_ method directly. Any code that wrote NetworkholdingPosition should assign holdingPosition instead, which the generated setter handles. I also need to check Soldier and the other unit classes for the same pattern, because a leftover manual OnSerialize in a base class would shift the bit layout for every subclass. One behaviour changes slightly: the old CallRpc methods logged an error and sent nothing when invoked on a client. The generated path has its own server check, so I'll watch for any existing code that called these from a client and relied on that log.

For testing, I want a host and a separate client to pin down several things. When a catapult's health drops to zero, the death sequence plays on the client. Toggling holdingPosition on the server shows up on the client, both in the initial spawn snapshot and in later delta updates. Faction assignment, snowball attachment, launch parameters (start position, angle, power) and barrier impact all arrive intact. Beyond behaviour, the project should build without duplicate-member errors, and the console should be free of RPC registration or "called on client/server" errors during a normal match and in each single-player scenario.